The spawning code in trap_S and similar unit scripts stores freshly instantiated objects in throwaway single-letter locals like a, b, c and Y. Readers have to trace back to the Instantiate call to learn what each one is. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In trap_S, the loop over GameManager.Instance.nowunits_Pre instantiates skillpre at each unit's position. It keeps the result in a local called a. It then sets the attack_enemy damage, using the crit roll from criper_C. It sets the scale to 2 on every axis when NewItem_ThornTrap is set, copies NewItem_Curse into newcurse, and sets the Animator "Speed" to 3 when Item_Trap is on. None of that logic needs to change. The only problem is that a gives no hint that it is the spawned skill object.

I'll rename it to skillobj inside this method and leave the rest untouched. The same cleanup applies in the other scripts, where shots, pets and spells get names like spireShot, fireball or wizardPet. In those files I have to watch for comment text. If a comment contains the old letter as an ordinary word, a blind find-and-replace would mangle the prose. Since this is a pure rename scoped to a local, the compiler is the main check. A quick play test is still worth doing: trap skills should spawn, scale, curse and speed up exactly as before.